The entity classes, ProPresenterScreen among them, do not yet state in one place how they connect to the persistence layer. Other parts of the project need to treat these entities uniformly. They need to know which classes count as internal entities, to reach the backing-field properties by a predictable name, and to rely on each interface exposing its observable properties as part of a common entity contract. Each entity, ProPresenterScreen included, should state this contract explicitly so that all entities can be handled consistently.

ProPresenterScreen currently exposes its properties as expression-bodied members that forward to backing fields with a trailing underscore, for example RenderingEnabledOptional returning RenderingEnabledOptional_. I want a second partial declaration of the class. It should state the class's ties to IProPresenterScreen and to the internal-entity interface, and it should declare its plumbing: the values factory, the scheduler, the LoroMap, a CompositeDisposable for linked resources, and a WhenChangeHappens observable. Alongside it I want a partial IProPresenterScreen that derives from IEntity and lists Name, ScreenType, BackgroundColor, Uuid, BackgroundColorEnabled, Arrangement and RenderingEnabledOptional, typed as observable or complex-observable properties.

I am using partial declarations rather than editing the existing class body because the same shape is going onto every entity: Arrangement, BibleReference, Ccli, CloudProPresenterScreen, the action types and others. Keeping it in one uniform block makes the pattern easy to see and to check across files. The backing fields are public, matching the other entities, so shared infrastructure can reach them by name.

The main risk is clashing with declarations that already exist in other partial parts. If _valuesFactory, _scheduler, _map or the backing fields are already declared elsewhere, this produces duplicate-member errors, so I still need to check the rest of the class. The interface members must also match the existing implementations exactly, including the Types nesting for ScreenType, IArrangement and IRenderingEnabledOptional. A compile of the whole solution is the first test. Beyond that, a test should confirm that ProPresenterScreen is recognised as an internal entity and that changing a property such as Name is reported through WhenChangeHappens.